When GetMatches returns a page with no matches, for example after every match for a track has been deleted, the returned AVQueryMatches can have null Results, Facets and Cursor. Callers that enumerate the results, read the facets or check Cursor.Next then crash. An empty page should come back as empty collections and an empty cursor.

Today GetMatches only replaces a null reply with AVQueryMatches.Empty. When the server does answer, the deserialized object is passed through as it is. protobuf-net writes nothing for an empty list, so when a page has no rows the client gets an object whose Results, Facets and Cursor were never set and are null. TotalCount is still right, which is why a test that only checks it passes. Anything that reads Count, enumerates Facets or checks Cursor.Next fails.

I could give the DTO constructors or the serializer setup default empty collections. That would probably touch the shared contract and every other message. Normalizing in GetMatches is narrower: I build a new AVQueryMatches with Results and Facets set to empty enumerables when they are null, and Cursor set to a Cursor with string.Empty when it is null, which is the value that ends paging loops. The test should delete every match for a track and then assert that TotalCount and Count are 0, that Cursor.Next is empty, and that Facets is empty.